The Form 8909 energy-efficient appliance credit does not respect everything saved on the form. A value stored on the form's row is never read when the return loads, so the computed credit ignores it. The credit should be computed from all the saved inputs.

The load block reads the Form 8909 row column by column into fields through FormatAmount: the type C refrigerator counts, average gross receipts for the current and prior year, and the prior-year washer and refrigerator credits. It never reads f8909_prev_yr_elrevan, even though the form saves it. qualConservationData is probably the field the credit calculation uses for that value. Because it is never set, it probably keeps whatever default it has, and the limit it feeds is applied wrongly. I will read the column into qualConservationData next to the gross receipts fields, following the same pattern. Reading the column inside the calculation would split loading across two places. I still need to confirm that FormatAmount handles an empty column the way it does for the other amounts.

A test should start from a saved form_8909 row with 1000 dishwashers against an average of 800, average gross receipts of 1000000 and 2000000, and f8909_prev_yr_elrevan at 100000. That is 200 dishwashers above the average at 25 each, so JALVOTIXCal8909 should return 5000 and store "5000" in f8909_small_elrevan.